The flag saying whether a device's middle machine times BMS frames by the interval between adjacent frames is never filled in from the device's own information. It stays false unless something sets it by hand. It should reflect what the device reports, so that the BMS timing behaviour follows the real hardware.

Today, when a device info response arrives, this handler copies DevInfoPlus, the GUID and the software version onto the Device. It never touches EnableBmsCommTimeAdjacentInterval. The other device-info path fills ListZwjFunc from the ZwjFunc values but also leaves the flag alone. The test helper LoggedIn works around this by forcing the flag to true after login, which hides the gap.

The middle machine advertises the capability as one more entry in its ZwjFunc list. I give that entry a named constant on Device, 128. The other entries are step types 1–29, so the value cannot be mistaken for one. In each path I set the flag from whether the list it already has contains that value: devInfo.ZwjFuncList here, and dev.ListZwjFunc in the other path. I use a membership test rather than a range or bit test, since the values are plain numbers.

A machine that does not report 128 ends up with the flag false. I need to check that devInfo here is the same device info that pkRes carries.

The test should drop the manual override. It should then show that the flag becomes true only when the reported list includes 128.